Importing a track from a saved web page fails in two ways. A page with no "polylines:" marker makes the parser throw instead of reporting that there is no track. Points strings containing escaped backslashes decode with extra bogus coordinates at the end. Both should import cleanly.

The parser searches for "polylines:" and starts scanning for "points:'" from that position. When the marker is missing, IndexOf returns -1, and the next IndexOf call with a start of -1 throws. Such a page simply holds no track, so I return null as soon as the marker is absent. Callers probably already cope with a null result from this method, but that still needs a look.

The second bug is in decoding. The src array is sized from the original span. Each time the loop meets a backslash, it advances x past it, so y - x shrinks by one. The slots at the end of src are never written and stay zero, and later decoding turns them into spurious values. Trimming src to y - x after the loop fixes this without rewriting the escape handling.

A test should check two things. First, a page without the marker returns null. Second, an escaped points string decodes to exactly the same points as its unescaped equivalent, with nothing extra at the end.